The debug description of the game scene reports the scroll's skin state, but it never says whether the level 1 rope glow is showing or how far it has faded in. Tests that check the glow flashing on after the rope parts fade therefore have nothing to read. The dump should report the glow and its current opacity.

Today the host's textual dump builds a "scroll:" line from the skin objects. It prints "full lives (level 1 skin)" when Level1Skin's tesselRopes is active in the hierarchy. Otherwise it checks the level 4 and level 3 parchments, and falls back to "plain". The rope glow on Level1Skin can be active while tesselRopes is not, and the dump says nothing about it. That state is exactly what appears once the parts have faded. So I'll append the glow state to the same skin string instead of giving it a separate line. When ropesGlow is active in the hierarchy, I add ", rope glow alpha" followed by its CanvasGroup alpha to two decimals. Someone reading or matching the scroll line then sees the glow next to the base skin.

There are edge cases to handle. Level1Skin may be missing, so I keep the null check. The glow may sit alongside any base label, including "plain". I'm assuming the ropesGlow object carries a CanvasGroup, which I still need to confirm. Otherwise GetComponent returns null and the dump throws. The line is still only printed when field is non-null. A test should pin down that the glow text appears after the fade and that a substring like "scroll: full lives" still behaves as before.